The device data handler in the UI layer has no way to update the device-database line in the Online window. Handler modules need to set that line's text and hint so users can see the database state. The update must go through the shell, in the handler's cross-working context.

Right now the UI-side DeviceDataHandlerProvider passes the base constructor through and has a member for passing changes on to an OLE server. It adds no member that reaches the Online window. The ShellProvider probably owns that window's state, so the handler needs a route into it. A device data handler must not touch UI controls directly. I'll add a public method that takes a text and a hint. It wraps the call in Shell.InCrossWorking, tagged with typeof(GarraTix.IDeviceDataHandler), so the work is attributed to the handler interface, the same way the viewer provider tags its calls with typeof(IViewer). Inside, it casts Shell to ShellProvider and calls its SetOnlineText. I still need to check that the UI ShellProvider has a SetOnlineText(text, hint) and that Shell here is always that type. If it isn't, the cast throws.

The TKDataLoader using is no longer needed, so I'll drop it. That also means checking nothing else in the file depends on it. The IDeviceDataHandlerProvider interface probably has to declare the new method so modules can call it. A test should check two things. First, the text and hint arrive at the shell unchanged. Second, the call runs inside the cross-working scope tagged with IDeviceDataHandler.